Licence revocations happen quietly. When a licence is revoked, whether through a tenant's signed fulfilment webhook or a commerce provider webhook (and likewise through the admin and reseller revoke endpoints), no alert reaches the tenant. Tenants who have set up alert rules expect to hear when one of their licences is revoked, the same way they hear about other licence events. The wanted outcome is that every path that revokes a licence also raises a revocation alert to the owning tenant. Only revocations that actually succeeded should produce an alert.

Today `FulfillTenantWebhookAsync` resolves the tenant from the route, forces `evt with { Tenant = t.Id }`, hands the event to `FulfillmentService.HandleAsync`, and returns the status, licence id and product. `CommerceWebhookAsync` parses the provider event, hands it to `HandleAsync` as it is without forcing the tenant, and returns the same three fields. Neither tells anyone when the result is a revocation. The cron trigger also passes `vendorEmail` into `runner.RunOnceAsync`. The `NotificationRunner` is being reworked to take the vendor address and an `AlertService` through its constructor, so that call drops to just the timestamp.

I would rather not push alerting into `FulfillmentService`. The other revoke paths don't go through it: the admin single and bulk revoke and the reseller revoke each have their own code. So each endpoint gets `AlertService alerts` injected and calls a shared `RaiseRevokedAsync(alerts, tenantId, licenseId)` helper when its result is a real revocation. For the webhooks that means `result.Status == "revoked"`. In the webhook paths I use `t.Id` as the tenant, because that is the tenant the route resolved. I assume a "revoked" result always carries a licence, so `result.License!.Id` is fine there. That assumption still needs a check in `HandleAsync`. Ignored, duplicate or other non-revoked results must raise nothing.

The endpoint registrations probably still need a look so the new `AlertService` parameter resolves from DI. Tests should cover three things. A webhook revocation raises exactly one alert to the route's tenant with the licence id. Non-revoke statuses raise none. The commerce "ignored" early return raises nothing.